When the SubItemOfBarcode setting is on, sales receipt labels print the wrong item name for sub-items. Today every row's barcode takes the name of the first line item, and it only does so when that first line is a sub-item. A receipt that mixes sub-items with plain items therefore gets barcodes with someone else's name. For the same reason, a real sub-item further down the receipt may not get special handling at all. Each row should print its own line's item name whenever that line is itself a sub-item. This matters because scanned labels must match the product they are stuck on.

In this file, each code path that fills a label field from sales receipt line items has a special branch for sub-items. The branch fires when the field is either the "Item Name/Number" token inside a concatenated data source or the SalesReceiptLineItemRefFullName source. SubItemOfBarcode must also be "1", and the line's SubItemof must be non-empty. In that case the result is SalesReceiptItemName instead of the reflected property value. The trouble is that both the check and the value read objdatasource[0], while the surrounding code indexes the current row with intitertemplatedetails. The old comments say openly that the rule "holds for every row, not just the first".

That is the cause of both symptoms. Whether the branch fires depends only on row 0. Take a receipt whose first line has no parent item and whose second line is a sub-item: the second line falls through to the normal full-name path. In the opposite case, every row gets the first line's short name stamped on its barcode. Neither outcome is what the setting promises.

The fix is to index by intitertemplatedetails in both the condition and the assignment, so that each row decides and reads for itself. I considered hoisting a single precomputed flag out of the loop, but a per-receipt flag is exactly the wrong model. The else branches already read the current row, and the sub-item branch should follow the same pattern. I don't want to pull a shared helper out across these copies right now. There are several near-identical blocks, some in the concatenated-token section and some in the plain-datasource section, and keeping the edit mechanical in each one lowers the risk. I also rewrite the two explanatory comments so they stop describing the old first-line behaviour.

Edge cases need care. intitertemplatedetails has to be a valid index into objdatasource in every block where I use it. The neighbouring else paths already dereference the current row with the same variable, so that is probably fine, but I should confirm this in each block rather than assume it. The cast to clsSalesReceiptLineItems is unchanged, so non-sales-receipt data would still fail there, as it did before. Rows where SubItemof is null or empty still take the normal path. SalesReceiptItemName.ToString() would throw on a null name, exactly as before; I'm not changing that behaviour here.

The same first-line pattern exists in at least two other label-rendering files: one loops with (int)i, the other with objdatasource1[i]. Those need the matching correction so all output paths agree. There are probably more copies elsewhere that still need a look, including the invoice and bill-style paths the tests mention.

The tests should turn the single purchase-order case into a theory covering each family and entry point: PO, SO, SR, their counter variants, the SR and invoice filter paths, and the BA paths. Each case should use two rows, row 0 with no parent item and row 1 a sub-item, with SubItemOfBarcode saved as "1". Each family should be exercised through both the full-name source and the item-name token, and the assertion is that each row prints its own name. Row 1 should be the last one drawn, so that a leftover first-row value can't pass by accident.